The bill-detail print request sleeps for ClassLibPOS.CMD_PRINTORDER before closing the socket, so a command code doubles as a timing value. Changing that protocol constant would silently change the delay. The pause should be a plain, fixed duration independent of any command code.

Right now the bill-detail print path opens a TcpClient to the print server and wraps the NetworkStream in a StreamWriter, with a redundant cast to Stream. It writes the CMD_PRINT_BILLDETAIL message, flushes, logs it, then calls Thread.Sleep(ClassLibPOS.CMD_PRINTORDER) before closing the writer, stream and client. The sleep is only there to give the server a moment to read before the connection drops, but its length comes from a command identifier. In the web service code the same trick carries a comment saying CMD_PRINTORDER serves as a 100 ms pause. Renumbering the print commands would quietly change how long this waits.

I'll replace it with a literal Sleep(100), matching the value that comment states, and the web service call sites get the same treatment. I'll drop the needless cast too. I'm not switching to a named timeout constant, to keep this consistent with those other sites. The message format, the flush-before-sleep order and the close order all stay as they are. A test should confirm that the bill-detail message is still sent intact and that the pause no longer depends on the value of CMD_PRINTORDER.